The routine that turns WFP status codes into user-facing text lists the "filter / provider / sublayer not found", "already exists" and "in use" codes as bare hex literals. That duplicates numbers the class already knows by name and can quietly drift from them. The messages should stay tied to the same named codes the rest of the code checks, with the same wording as today.

Right now `Fwp.Describe(uint v)` matches 0x8032_0003, 0x8032_0005, 0x8032_0007, 0x8032_0009 and 0x8032_000A as raw numbers. Apart from 0, 0x8007_0005 and 0x8007_0057, which have their own texts, anything else prints as "0x" plus eight hex digits. The class probably already has named error constants such as `ErrorFilterNotFound` and `ErrorInUse` that callers compare against. So I'll switch the arms to those names. Then a fix to one value updates both the checks and the message. For the names to work as switch patterns they must be `const uint`, not static readonly fields. I need to confirm that, and confirm each one holds exactly the literal it replaces. 0, E_ACCESSDENIED and E_INVALIDARG stay as literals, since they are general HRESULTs rather than FWP codes. I'm also renaming the parameter from the unclear `v` to `code`. Any caller that passes it as a named argument would break, so I'll search for that.

A test should pin each of the five codes to its current string. It should also check that 0, 0x80070005 and 0x80070057 keep their texts. An unlisted code such as 0x80320001 should still format as "0x80320001".